Widget views, such as tabs and list items, can only be initialised by their owner. Once set up, they cannot be asked to redraw their content, and they get no notice when they become active again. Widgets need both hooks so they can show current data when their owner changes state or toggles them back on.

Right now UiBaseWidgetView has one public entry point. It forwards to the protected virtual OnInitialize, which is empty. A subclass that needs to react to being shown again has to declare its own Unity OnEnable. There is also no common way for an owner to say "redraw now", so each widget would invent its own method name. I want the base class to mirror the initialise pattern. I'll add a public RefreshView that forwards to a protected virtual OnRefreshView, and a private OnEnable that calls a protected virtual OnWidgetEnable. Keeping OnEnable private and exposing a separate virtual means subclasses need not declare the Unity message themselves.

Edge cases: OnEnable fires on the first activation too, possibly before the owner has called initialise. Overrides of OnWidgetEnable should therefore tolerate state that is not yet initialised. Any existing subclass that already declares its own OnEnable would clash with or hide the base one. I still need to check for those and move their logic into OnWidgetEnable. A test should show that refreshing calls the override, and that toggling the GameObject active fires the enable hook each time.